The alarm poller can leave small gaps between consecutive polling windows, so an alarm raised in such a gap may never be reported. Each window should start no later than where the previous one ended, so that no alarm timestamps fall between windows.

Right now the loop reads stopwatch.ElapsedMilliseconds, restarts the stopwatch, and only later builds the window start as DateTime.Now.AddMilliseconds(-elapsedMilliseconds) inside the GetAlarmList call. Two things push the start forward. First, ElapsedMilliseconds truncates to whole milliseconds, dropping the sub-millisecond part. Second, DateTime.Now is read after the restart, so any time between the restart and that read is counted by the next window but not subtracted here. Together they can leave slivers of time that no window covers.

I'll compute the start as DateTime.Now minus stopwatch.Elapsed, which keeps full tick precision, and do it before calling Restart. The start then lands at or before the previous window's end, so a small overlap is possible but never a gap. That trade is fine, though duplicate alarms in the overlap might need a look downstream. A test should capture the from values passed to a fake client across several polls and check that each one is no later than the time the previous request was made.